The generated ContentSoapClient for the content web service has its async completion events declared twice across its partial files, and the completion callbacks raise them through private fields with unclear two-letter names (am, an, ao and so on) instead of through the events themselves. A caller who subscribes to CopyContentToFolderCompleted, AddContentCompleted, CheckOutContentCompleted, UndoCheckoutCompleted and the rest should be notified reliably when the async call finishes, receiving the results, error, cancelled flag and user state. The client needs a single definition of each event, and every completion path should raise exactly that event.

Right now each completion callback, such as OnCopyContentToFolderCompleted or OnAddContentCompleted, checks a private delegate field like this.am or this.an for null. If the field is set, it casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a new typed args object. It is unclear from the names alone which of these fields actually back the public XCompleted events. I still need to confirm that every one of them matches the storage used by the add and remove accessors in the other partial file. That file has hand-written accessors that combine delegates and store them with a CompareExchange loop.

As far as I can tell, the root problem is that the events exist twice. The comment I am adding in the other partial says it plainly: ContentSoapClient.cs already declares these as field-like events, and that declaration is the one the raising code should use. Two declarations of the same event in one class cannot coexist. So I am wrapping the hand-written accessor block in REPEATS_CONTENTSOAPCLIENT_EVENTS, which leaves the field-like events as the only definition. Once that block is compiled out, the odd private fields probably no longer exist. Every callback then has to refer to the event by its public name. Inside the declaring class, a field-like event's name reads and invokes its backing delegate, so the null check and the call keep the same shape.

I could have done the opposite: kept the explicit accessors and deleted the field-like declarations. I prefer the field-like form for two reasons. The compiler already generates a lock-free compare-exchange add and remove for field-like events, so the hand-written loop adds nothing. And using the public names removes the need to know which cryptic field belongs to which event. I am keeping the accessor block behind a symbol rather than deleting it, so the rest of that file stays as it is.

The edits are mechanical, but they have to be complete. This file has CopyContentToFolder, AddContent, AddContent1, AddContent2 and AddContent3. The sibling partials have CheckOutContent, SaveContent, UndoCheckout, NotifySubscriptionForSynchronizedContent and NotifySubscriptionForSynchronizedContentByType. The two Notify callbacks build a plain AsyncCompletedEventArgs with no Results, and that stays the same. The cast of state to InvokeAsyncCompletedEventArgs stays as well, since these methods are only ever passed to InvokeAsync as the completion delegate. I also need to search for any other On*Completed in the files not yet converted. Any leftover reference to a two-letter field will break the build once the accessor block is excluded.

Behaviour with no subscribers does not change: the null check still means the completion is quietly dropped, and nothing throws. The Error and Cancelled values are still passed through unchanged, so handlers must keep checking Error before they read Results.

For tests, I want to subscribe a handler to one result-bearing event, say AddContentCompleted, and one result-less event, say NotifySubscriptionForSynchronizedContentCompleted. I would drive the async call against a stub channel and assert that the handler runs exactly once. The sender should be the client, and Results, Error, Cancelled and UserState should match what the channel produced. A second case should start the call with no subscriber and check that it completes without an exception. A third should subscribe and then unsubscribe, and confirm the handler is not called.